The project work-order service is the only one built on the untyped service base, and nothing describes what a gc_WorkOrder row holds. Give it a typed row model for the table, with at least the work order ID, device number and remark, so it works like the other table services.

Today gc_WorkOrderService derives from the non-generic ServiceBase. It carries InsertWorkOrderLog for writing to sms_serviceLog, but there is no type describing a row of its own table, gc_WorkOrder. The other services appear to be moving to ServiceBase<T> with a matching entity class, as sms_WorkOrderLoactionApplyService, psi_salesOrderService and wsi_salesOutService do. So this service is the odd one out, and callers cannot get typed results from it.

I will put a small gc_WorkOrder class in the same file, next to the service as the other models do. It will carry only WorkOrderID, DeviceNo and Remark, which are probably the columns actually used. Then I rebase the service on ServiceBase<gc_WorkOrder>. InsertWorkOrderLog stays as it is. I still need to check whether anything relied on members of the non-generic base, and whether the generic base needs a key or table-name convention that these property names match. A test should load a gc_WorkOrder by ID through the typed base and confirm the three fields map correctly.